Disposing the command manager interop wrapper more than once calls the native delete a second time on a pointer already freed. The wrapper also stays subscribed to the persistence manager's pointer-changed event after disposal. Dispose should be safe to call repeatedly and should fully detach the wrapper.

Right now, CommandManagerInterop.Dispose calls deleteCommandManager(cmPtr) with no guard. A second Dispose, which using blocks, containers and explicit cleanup can each trigger, passes a dangling pointer to native code. The constructor subscribes PmInterop_PersistenceManagerPointerChanged on the pmInterop it receives, but it never keeps that reference, so nothing can unsubscribe. The persistence manager then keeps the disposed wrapper alive, and the handler can still run against a freed or zeroed cmPtr.

I'll store pmInterop in a field. On Dispose I unsubscribe and null the field, then delete the native object only when cmPtr is not IntPtr.Zero and set it to Zero afterwards. The export UI interop gets the same zero-check and reset. I'm not adding a finalizer or the full dispose pattern, because that would change lifetime semantics. The handler probably also needs a look if it recreates cmPtr. A test should dispose twice and confirm the native delete runs once, and should check that raising the pointer-changed event after disposal no longer reaches the wrapper.